When a command prompt layout is destroyed, it keeps listening for input-device changes. A later switch of device, for example to an Xbox pad, still reaches the destroyed object. Once a prompt is gone it should stop reacting to device changes, so that switching devices raises no errors.

CommandLayout subscribes ChangeInput to EEventComamnd.ChangeInput in RegisterMultipleLanguage. It does this once per object, guarded by _bRegisterML, and the flag stays set. The disable path calls RemoveMultipleLanguage. Going by the existing comment, that path deliberately leaves the flag alone, so enabling the object again never adds a second listener. Nothing drops the subscription when the object is destroyed, though. After Destroy, the event manager still holds a delegate to a dead component. A later ChangeInput dispatch then runs code against destroyed Unity objects.

I'll remove the listener in OnDestroy, and only when _bRegisterML says one was added. Doing the removal in OnDisable instead would break the register-once design, because the flag wouldn't be reset. I'll also update the comment on the registration method to say that OnDestroy removes the listener.

The test should build a layout, let it show text, destroy it, and step the engine. After dispatching ChangeInput with XBOX, the text should be unchanged and no exceptions should be recorded.